The disk image this routine builds is not yet usable as a GPT disk. Block 0 gets a boot signature, but there is no GPT header, no partition entry and no backup header, so tools that read the image see no partition over the usable space. The image should carry a valid primary header with one basic data partition covering the usable blocks, plus a matching backup header at the end of the disk, with correct checksums. Given the same seed, it should produce the same GUIDs each time.

Right now the function fills the buffer for the first blocks, puts the 0x55 0xAA signature at offset 510 of block 0 and returns the blocks. Nothing is written after block 0, so the GPT structures a reader looks for in block 1 and in the last block are empty. I want the primary header in block 1 and the partition entry array starting in block 2. myLBA is 1, partitionEntryLBA is 2, and there are 128 entries of 128 bytes. The usable range runs from ALTERNATIVE_BLOCK_COUNT to ALTERNATIVE_BLOCK_COUNT + blockCount - 1. A single entry of PARTITION_TYPE_BASIC_DATA_PARTITION spans exactly that range. alternateLBA points at the final block, lastBlocks.number + ALTERNATIVE_2_BLOCK_COUNT - 1.

GPT needs CRC32 values, so the header class needs the standard reflected 0xEDB88320 CRC. It also needs a header-CRC helper that hashes headerSize bytes with the CRC field zeroed. Order matters. The entry array CRC has to be computed before the header CRC, and the header CRC has to be computed after every header field is set. For the GUIDs I use a Random seeded from randomSeed rather than Guid.NewGuid, so the same seed gives the same image.

For the backup, I copy the 92 primary header bytes to (2 + PARTITION_ENTRY_ARRAY_BLOCK_COUNT) * blockSize. That is probably the spot in the buffer behind the entry copy for the last blocks, though how the buffer maps to lastBlocks still needs a look. Then I swap myLBA and alternateLBA, point partitionEntryLBA at lastBlocks.number, and recompute that header's CRC. The entry array CRC carries over unchanged. Tests should pin the CRC check value 0xCBF43926 for "123456789", check that both header CRCs validate, check that the backup fields mirror the primary, and check that GUIDs repeat for the same seed.